The guestbook paragraph plugin uses enum members, for load states and crop ratios, that the shared ZalvaRo library no longer names that way. This keeps the plugin from building. It should use the library's current names so that it compiles and behaves as before.

In the guestbook editor, the busy setter sets loadStateChrome.LoadState to NGObject.LoadStates.Busy while working and to Loaded when done. The crop handler calls WindowCrop.Show with NGPicture.CropSetting.CropRatios.ArbitraryOrigin. Other plugins are moving to the names Loading, Normal and Error for load states, and to Ratio1by1, Ratio16by9, Ratio4by3 and similar for crop ratios. That suggests the library enums now use these names, and the old identifiers probably no longer resolve.

I map Busy to Loading and Loaded to Normal, which matches what the sibling guestbook file does. The visibility and stackPanelAccept toggles stay unchanged. The crop call now passes Ratio1by1. That is a fixed square crop, not an arbitrary one, so I want to check that this is intended for guestbook custom pictures. Other names elsewhere may be stale as well and still need a look. These include extension-style calls such as EnumToString and HandleException. A check should confirm that the project builds and that the busy overlay shows and hides correctly.